When a wire study is computed in kgf units and the user leaves the results screen through メインメニューへ, then prints the wire report through print all (一括印刷) in kgf, the rope modulus is printed divided by 1000. The results screen's own report prints it in full: 98 kN/mm² should read 9993 kgf/mm². Print all should print the full value right after the study, as it already does for a saved study. A test should cover this case.

The input screen's calculate path scales the row-1 stiffnesses by 1000 in the TALNENIX branch. These are WireSyu(1).Es, WireFuku(1).Ef and WireEi(1).Ee. At the end it divides them back by 1000 every time, so the input screen can show the value again. That is only right when a result screen's 前へ brings that screen back. After メインメニューへ the divided value stays in ComData.MyData, and print all in kgf then reads a rope modulus 1000 times too small. A saved study holds the full value. So my fix is to divide back only when the input screen is visible again (Me.Visible). I will also update the comment near the scaling so it no longer says every caller divides. One edge case still needs a look: running the scaling twice without the division in between would scale it twice. I should check that re-entering the study after メインメニューへ goes through a path that does not multiply an already-full value again.

For the test, ReportTests needs a kgf case. I'll pull its print-all driving out into a helper that takes the unit. The new test builds and computes a wire study through the existing steps in WireStudyTests and leaves it through the main menu. That needs NewStudy, EnterStudy and Calculate in WireStudyTests, and TopMenuTests.MainMenu, to become Friend instead of Private. The test then asserts that the printed pages hold 9993 for the rope modulus.